Several item flows behave doubtfully and the tests do not pin them down. Using an antidote from the inventory menu should use it up. Dragging a third ring from the ground onto an occupied ring slot should equip it, with the displaced ring going to the pack and none lost. Crafting and enchanting should draw only from the stack the player picked, not from another stack of the same material. A batch craft with too little pack space should make what fits and charge only for that. A critical hit that damage reduction outweighs should leave health unchanged.

The existing tests already walk the inventory menu, the equipment drag-and-drop, the crafting screen and the enchanting table. Each sets up its own player inventory with `Give(x, y, base, material, stack)`. They check the main path: food is eaten, a spell book is learned, two rings fill the slots, a plank and a shield are made, and a sword gets "+1 ". They do not check the cases where things go wrong quietly. Nothing is asserted about an antidote. Nothing is asserted about a third ring, about a second stack of the same material, or about running out of pack space partway through a batch. The game code behind these flows probably changes along with this, so these cases need asserting. I am adding to the tests that already exist rather than writing new ones, because their setup is exactly the state each case needs.

For the menu, I give an antidote (base 132) at cell (6, 0). I use it through the same menu option as the cheese, which is option 3. Then I assert that the cell is empty. For the rings, I put a ring with base 104 on `Map.ground_items` and refresh the ground inventory with `GUI.UpdateGroundInv()`. I drag it onto `Equip(5, 1)`. The ground should end up empty and the displaced ring should appear in the pack at (3, 0). The key point is that swapping from the ground loses no item.

Crafting needs the most care. I give a ten-plank stack at (5, 0) before selecting the shield's material slot. The comment states that only the chosen stack pays. After the first shield, I fill every empty cell among the first 34 with rings, using the index pair i % 7 and i / 7 and skipping occupied cells. That leaves (6, 4) as the only free cell, assuming the pack is 7 wide. Calling `CraftingScreen.CreateItem(shield, 2)` should then put one shield (base 65) in (6, 4), and the stack at (5, 0) should drop from 10 to 8. So the second shield is neither made nor charged for. Checking the exact stack size is what catches payment for an item that never appeared. I still need to confirm which stack the click selects. The numbers only hold if (5, 0) is the stack being drawn from.

Enchanting gets the same guard. I give a second stack of five gemstones (base 177) at (3, 0). After the +1 enchant I assert that it still holds 5. This shows the cost came from the stack the window selected and not from any matching stack.

In the combat test file I set the rat's damage reduction stat, `StatCur[15]`, to 100. I call `CombatController.CriticalHit` with a damage value of 1f and assert that `StatCur[8]` is unchanged. This pins down that a fully absorbed critical hit neither damages nor heals the defender.

All of these assertions sit next to steps the tests already take, so they reuse the existing setup. The only fragile part is the fill loop's assumption about grid size. If the pack size changes, the target cell (6, 4) must change with it.